Settings files written by older builds, or edited by hand, can hold a route whose OutputFrameRate is 0 and whose LatencyMs is far too large. Nothing in the tests checks how the main window loads such a route, so a regression could show a blank or zero rate on the card, or keep an absurd latency. The tests should pin down that such a route loads with the standard rate for its size and scan, and with latency held to the allowed limit. The edit dialog's title-bar drag also has no test coverage.

The existing round-trip test saves routes through the UI and reopens them. Routes produced that way always carry a valid frame rate and latency. The load path for a file with a zero OutputFrameRate or an oversized LatencyMs is untested. A route that is 1920×1080 interlaced with no rate should come back as the 59.94 standard, so the card's StandardLabel reads "1080i59.94" and FpsLabel reads "29.97 fps". A LatencyMs of 2000000 should come back as 2000. I write the JSON directly to SettingsPath rather than going through the save code, because the save code would never produce these values. Then I construct a MainWindow and read the single route and its card labels. That checks the displayed text as well as the model, which is what a user actually sees.

The test depends on the loader deriving the rate and clamping the latency. These expectations should match the current code, since no production code changes here. I still need to confirm that 2000 is the upper bound the clamp uses, and that the fps label shows the frame rate and not the field rate.

In the existing dialog test, I also want to exercise the title-bar drag. _titleBarPanel reacts to a left mouse-down by starting a move through user32. Within the tests, that call probably goes to a substitute rather than the real window manager, so invoking the protected OnMouseDown by reflection should be harmless. It proves that path does not throw before cancel closes the dialog.